The Box cloud code is full of throwaway locals with vague or misleading names. In the factory, the OAuth state GUID goes through a needless intermediate, the token text is called `str`, and the returned wrapper is `cld`. Related Box files have the same problem, such as sizes named `cloudDirSize` even for files. The aim is readable code with descriptive names and no pointless temporaries, and behaviour stays exactly the same.

In the factory's token path, `GetToken` creates a `Guid` into `key` and then converts it to the `state` string. That string is only ever used as the OAuth state passed to `oAuth.Authorize`, so the extra local adds nothing. I'll build `state` straight from `Guid.NewGuid().ToString()`, which still gives a fresh value on every sign-in attempt, as the comment says. When the token stream is read, `str` holds the raw JSON that is handed to `JsonConvert.DeserializeObject<BoxToken>` under `MissingMemberHandling.Error`. I'll call it `tokenText` and keep the settings and the catch block as they are. In `Create`, `cld` becomes `cloudWrapper`. The `BoxCloud` constructor arguments, including `RefreshToken` and `_logger`, stay unchanged.

This is a pure rename, so the only risk is a missed reference or a name that collides with another local. Both would fail at compile time. I'm deliberately not restructuring the `using`/`try` flow or the logging, so the diff stays easy to review. The parser and `BoxCloud` get the same treatment at the same time, collapsing temporaries into direct returns and `??` expressions. I need to make sure those keep -1 for a missing size, `DateTime.UtcNow` for a missing modified date, and the old file when a metadata lookup by id fails. Existing tests should pass untouched. A test pinning the -1 and UtcNow fallbacks in `ParseFileSystemEntry` would guard the `??` rewrite.